Two NetworkHost calls, UploadAllUserData and crUpdateTeamInfo, currently throw NotImplementedException, so anything that saves progress or returns from a level crashes. Uploads should either go out at once or be left for the server loop to send. The team refresh should do nothing when the player has no account.

Right now both NetworkHost methods just throw. UploadAllUserData has a bImmediately flag that defaults to true. The immediate case can hand off to GameUpdateMain.Instance.UploadDatasImmediately. The deferred case should only mark the work as due through StartNeedCallCmd(CmdType.UploadData), so the server loop picks it up. That reuses the existing command path instead of adding a second way to send. I still need to check that CmdType.UploadData is actually handled there.

crUpdateTeamInfo is a coroutine. Throwing from it breaks the level-end flow even for players who have no account. When UserStatusManager.Instance.FBIdExsits() is false I end it with yield break. The logged-in path stays unimplemented and still throws, so that case remains open. A test should check that a player with no account gets a coroutine that completes with no exception. It should also check that UploadAllUserData(false) queues the command and does not call UploadDatasImmediately.